The test that checks re-pointing a client at another subscriber through its Service property only covers the sync client. It also works only because the test subscriber copies every sync call into its received queue. The test should prove that the plain receive client sends later calls to the new address. The test subscriber's sync handler should only return its answer, so that anything a test takes from the subscriber arrived through the receive endpoint. The shared event data should be built the way callers usually build it, as a dictionary.

Today the test Subscriber's SyncReceivePublishedMessage forwards every call to ReceivePublishedMessage and then returns whether eventName is "Wanted". So a sync call also lands in the received collection that Take reads from. Take waits up to ten seconds with TryTake and asserts that something arrived. The Service-switch test builds a SyncReceivePublishedClient on first.Address + "sync", sends "First", sets client.Service to second's sync address, sends "Second", and checks element 2 of each subscriber's taken message. It passes only because of that forwarding. The one-way receive client, which is the main delivery path, is never checked for retargeting.

I'll make the sync handler only compute and return its answer, and rewrite the switch test to use ReceivePublishedClient against the "receive" addresses with ReceivePublishedMessage. Take then reflects only one-way deliveries, and the test checks retargeting on the path that is supposed to fill the queue. I could have kept the forwarding and added a second switch test for the receive client. But that leaves two delivery paths feeding one queue, which makes it unclear what Take proved. Any other test that reads a sync call back through Take would break now and needs a look. Probably those should assert on the returned bool instead. I'll also drop the custom message on the Take assertion.

Data becomes a Dictionary<string, string> with the same OrderId and Status pairs, matching how callers build it. It still passes as IEnumerable<KeyValuePair<string, string>>. The test should pin down that "First" reaches only the first subscriber and "Second" only the second after Service is reassigned.